The menu test that selects the first row of the dish grid, confirms with Yes and clicks Delete should leave three non-new rows, but it is not yet clear what the grid and its bound table hold right after the delete. I need the same debug snapshot of row states and third-column values for that test. The recipe-deletion test no longer needs it.

Right now the temporary dump to /tmp/m10/dbg.txt runs in the recipe-deletion test, straight after btnDelete is clicked. It writes each DataRow of the grid's bound DataTable as its RowState, plus the value of column 2 unless the row is Deleted. After a slash it writes Cells(2).Value for every DataGridViewRow. That test then checks that the ListView is empty and that the database has no TB_Do_Recipe row with the name. I no longer need the snapshot there. The test I need to understand is the later one, which sets CurrentCell to row 0, answers Yes through AnswerInOrder, deletes, and asserts three rows that are not IsNewRow.

I am moving the line, not copying it. Both tests would write the same file, so whichever ran last would overwrite the other's output. The line stays before the Assert.Equal so the dump exists even when the count is wrong. The Deleted guard matters, because reading a field of a deleted row throws. Concatenating with an empty string keeps the grid's new row, whose cell value may be Nothing, from breaking the join. The dump should show whether the removed row is only marked Deleted in the table and dropped from the grid, or still visible, and which remaining dish names line up with the expected three.